Item qualities are numbered one step too high on the client. The server counts quality from zero, with white as 0, but the client treats white as 1 and every colour above it one higher. Frames and names therefore come out a colour off, and the resolve (salvage) quality filter can pick the wrong tier. The client should read quality with the server's numbering: 0 white, 1 green, 2 blue, 3 purple, 4 orange, 5 red. Every screen that shows or filters by quality should agree with what the server sends.

Today the client's quality constants are one-based. `GoodsMagic` runs from `Whiteness = 1` up to `Red = 6`, and `QualityType.White` is 1. The test fixtures follow the same convention. Shop items, bag and worn equipment, trade listings and dungeon drops all send `m_quality = 1` for an ordinary white item. In the resolve filter test, the row at `ResolveSettingPanel/QualityList/3` is expected to be labelled "Blue". The client and its tests agree with each other, but not with the server, which counts white as 0. So a white item from a real server probably lands on whatever the client does for an unknown or below-white value, and a blue item displays as green.

The root cause is just the offset in those constants. One option is to leave the enums alone and subtract one wherever a wire `m_quality` is read. That would scatter the correction across every panel that touches quality and would be easy to miss in a new one. Shifting `GoodsMagic` and `QualityType` to start at 0 keeps one source of truth matching the protocol. Code that compares against the named constants then keeps working without edits.

What I still need to check is code that uses the raw number rather than the names. Places to look include arrays or sprite tables indexed by quality, colour-name lookups, and `quality - 1` arithmetic written to cope with the old base. The most important case is any guard that treats 0 as "no quality" or "unset". Under the new numbering 0 is a real, common value, so a check like `quality > 0` would quietly hide every white item. Config tables keyed by quality may also carry the old base and need a look.

The resolve settings panel is where this shows most clearly. Its rows are named "Item", "1", "2", "3", "4", and they are labelled White, Green, Blue, Purple and Yellow. With zero-based quality, row "2" is Blue and row "3" is Purple, so the old test's belief that row 3 is Blue no longer holds. The panel's filter probably maps row to quality, and that mapping has to follow the new base so that ticking Blue filters blue items.

The fixtures all move down by one. Every white `EquipItemInfo`, `LookInfoItem`, `QueryTradeList` and `CopyMapDropItem` goes to 0. The second dungeon drop, which was quality 2 (green), becomes 1. The expected assertions on names, slots and prices should not change. That is the point: the same items render the same way once the numbering agrees.

For the resolve test I want more than one toggle. It should assert all five row labels in order, to pin the row-to-colour mapping. It should then flip two adjacent rows, "2" and "3" (Blue and Purple), confirm and reopen the panel, and check that both toggles kept their flipped state, then flip them back. Flipping two adjacent tiers would catch an off-by-one in how the filter is stored, which a single toggle might miss. It needs `System.Linq` for the selects over rows and saved values.